Several identifiers in the scanner settings code are misspelled, which makes them hard to search for and looks careless. In the output-file settings panel, the DWF color/grayscale quality controls and their value-changed handler are spelled "Graycale" instead of "Grayscale". Elsewhere, the printer property interface's update method is spelled "UpdateIfNeccessary". I'd like these names spelled correctly throughout the project. The DWF quality setting must keep behaving exactly as it does now: it shows only for the DWF format, initializes from the preset, and writes its value back to the settings when changed.

In the settings panel code-behind, UpdateCompression initializes DwfColorGraycaleQualityControl from the preset's DwfCompression. The visibility logic shows or collapses DwfColorGraycaleQualityMargin, DwfColorGraycaleQualityLabel and DwfColorGraycaleQualityControl depending on whether the file format is FileFormatType.Dwf. The handler DwfColorGraycaleQualityControl_ValueChanged returns early when State is null. Otherwise it compares the current DwfCompression with the control's ValueAsInt, and on a difference it stores the new value and calls SendSettingsUpdated with nameof(OutputFileSettings.DwfCompression). Nothing in that logic is wrong. The only problem is the "Graycale" typo repeated across every identifier.

This is a pure rename, so behavior must stay identical. The margin, label and control are referenced as fields, so they are probably declared by name in the panel's markup, and the ValueChanged handler is probably wired there too. Renaming only the code-behind would break the build, or leave the handler wired to a name that no longer exists. I'll update the markup names and the event attribute together with the code. I'll also search for any styles, bindings or tests that refer to the old names. The same goes for UpdateIfNeccessary becoming UpdateIfNecessary in the property interface: every caller must be updated in the same change. Keeping an old-named forwarding alias would keep the misspelling searchable, which defeats the purpose. I'll leave the DwfCompression property name and the nameof argument as they are, since those are already spelled correctly.

To verify, the project has to compile and the markup has to load without missing-name errors. A test or a manual check should pin down three things. With DWF selected, the three quality elements are visible, and with another format they are collapsed. Changing the control updates DwfCompression and sends exactly one settings-updated notification. Setting the same value again sends nothing.